The subscriber evaluators decide whether to retry work, or drop a condition, by comparing error codes against bare integers such as 781, 9042 and 9001. Readers cannot tell which failure each number means without looking it up, and the retry list is copied in more than one evaluator, so the copies can quietly drift apart or pick up a wrong number. The comparisons should name the errors they mean, using the error enumerations the connection library already provides. Behavior must not change: the same codes stay retryable and an invalid entry id is still handled the same way.

In this evaluator, the retry predicate returns true when the error code is one of thirteen literals: 781, 797, 780, 784, 9042, 9043, 9107, 9106, 9009, 9035, 9067, 9165 and 9008. The caller then leaves the work for a later retry. Further down, a switch matches 9001 with only an "invalid entry id" comment to explain it, then notifies the condition that its entry was deleted and removes it from the list. The same retry list, and checks for 1043, appear in other evaluators and threads. So the real problem is readability and keeping the copies consistent. Nothing here is broken today.

I'm replacing each literal with a cast of the matching member. The 7xx codes map to LfsoErrorEnum: BadResponse, CouldNotConnect, NoResponse and OperationTimedOut. The 90xx and 91xx codes map to CrErrorEnum members such as LFCR_E_REQUEST_TIMEOUT, LFCR_E_DBCONN and LFCR_E_DATABASE. The 9001 case becomes LFCR_E_ENTRY_NOT_FOUND. I could instead pull the list into one shared helper, but that is a larger refactor. For now I keep each method in place and only swap literals for names, so every file can be checked line by line. I cast to int because ErrorCode is compared as an integer, and a switch case needs a constant, which an enum cast provides. I still need to confirm that both enums are reachable through the file's usings, and I should leave the comment on the 9001 case in place.

The risk is a name that maps to a different value than the literal it replaces. So each member's numeric value has to be checked against the old number, especially the pairs whose order looks swapped, like 9107 and 9106. A good test passes each of the thirteen codes and asserts the predicate returns true. It should also assert that a nearby code, such as 1043 or 9001, returns false, and that error 9001 still removes the condition.